The loop in LineMessage that fills `_textForm` from the string table is hard to read because of its local names. The loop variable `_ft` has a leading underscore, which suggests a field, like the real fields `_textForm` and `_me`. The parsed string id is called `thisStringSTR`, which reads as if it held text. I want clear, conventional local names so the method is easier to follow and review. Behaviour must not change: the same ids stored per form, and the same send strings.

The method clears `_textForm` and then walks `formtypes`. For each entry it builds an enum name from `baseStr` plus the form type's name and parses it into a `StringTable.StringId`. It then sets `sendString` for the three AppLink ids and stores the id in `_textForm`. If `Enum.Parse` throws, it stores `StringId.Null`. The logic is fine. The trouble is the names. `_ft` uses the underscore prefix this class keeps for fields. `thisStringSTR` holds an enum value but its name implies a string, and the `switch` and the `GetItem` calls then read as if they worked on text.

I'm renaming `_ft` to `formType` and `thisStringSTR` to `stringId`, and touching nothing else. I'm leaving `enumStr` as it is, because it really is a string. I'm not restructuring the code either, for example by swapping the try/catch for `Enum.TryParse`. That would change how failures are handled and belongs in a separate change, not a readability pass.

Both locals are scoped to the loop and its try block. The catch clause also uses the loop variable, so I rename it there as well. Nothing outside the method can see these names, so no other file needs to change. The new names must not collide with a field or member of this class, and that is worth a quick check. A test should confirm `_textForm` gets the same mapping per form, with `Null` for names `StringId` doesn't define. It should also confirm `sendString` is formatted the same for the invite, rank-up and league texts.